The send and receive members of the AeadCipher interface, and the awaiter helpers used with them, have meaningless names such as mek, mel, fef and fee. Anyone reading the handshake send loop or SocketChannel cannot tell which call sends, which receives, or what each returns. Give them descriptive names so the code reads correctly. Behaviour must not change.

The handshake send path takes context.Cipher and calls mel on it, then fef on the result to get a ResultAwaiter<int>. It awaits only when IsSignaled is false, and it reads the byte count with fee. It keeps going while bytesWritten is below data.otu, slicing the segment with ogc and adding each new result to the running total. Once the names are understood the logic is fine, but nothing in them shows that mel is the send or that fee returns the result. I am renaming mel to BeginSend and mek to BeginReceive on the interface and in SocketChannel's explicit implementations. At the call sites, fef becomes GetAwaiter and fee becomes GetResult, matching the usual awaiter pattern.

This is a rename only, so the synchronous-completion fast path and the accumulation loop must stay exactly as they are. otu and ogc have unclear names too, but they are a separate concern and I am leaving them alone. I still need to find every other implementer and caller of the old names across the project. I am also extending the interface doc to say each result must be read before the next call, which the loop already does. Existing send tests should pass unchanged. One of them should cover a partial write, for example 10 then 6 bytes against a 16-byte record.